Nothing in the test suite checks the story talks that play when the first dungeon starts on Easy for an account that has not seen them. We want a test that starts that dungeon from the PVE adventure list and taps through both talks. It should confirm they display in order, are recorded on the account as seen, and leave no talk popup open, so a regression in story playback shows up.

Today the headless harness can open the PVE list and switch difficulty, but it cannot press a dungeon's start button in the list. The DungeonListItem prefab is never built, so no tap reaches SelectDungeon or opens PopupPVEStart. So the harness setup also has to change. It will build DungeonListItem with a BtnStart child that gets a collider and a UIButtonMessage keyed "popup_open" with the command PopupPVEStart. Its onClickCall goes to the item's SelectDungeon, and the dungeon item joins the returned prefab array. I would rather drive the real button than set Info.m_sCurSelectedDunID directly, because the test should go through the real selection path. Asserting the selected ID is 1 afterwards checks that this path worked.

The test first resets m_nStoryHistory to 0, since the story shows only once per account. The list's tutorial talk may already have been seen, so I close PopupSceneGUITalk only if it is the current page. After pve_start, the dungeon loads asynchronously, so I wait with RunUntil (limit 60) until JStory.obj.onStory is true, then Settle. The test should pin down several things: the ST1 text and then the ST2 text in the talk desc, onStory going false after the second tap, the history becoming 1, and no talk popup left on screen. Finally it taps dungeon_back_home so later tests start from home.